Editing a project can leave its old SQLite file behind for deletion: when the project is renamed, or when it is switched from SQLite to SQL Server. Today that file is removed with a raw delete after the settings are saved. If the delete fails, for example because the file is locked, the failure is not reported as a failed edit the way other file problems in this form are. The old file should be removed through the form's usual database-file routine, and the result should count toward whether the edit succeeded. Everything else stays the same: the old file goes only after a successful save.

Right now `CopyFileDatabase` records the full path of the old SQLite file in `oldFileToDelete` in three cases. The first is a rename, where the file is copied to its new name. The second is a rename that also switches to SQL Server. The third is a switch to SQL Server under the same name. After the connection test and the save, `Edit` calls `File.Delete` on that path. That call returns nothing, so `successAction` never learns whether the old file actually went away. An exception from it would also escape `Edit` rather than become a false result, unlike the copy, whose exceptions are caught and turned into false.

The form already has `DeleteExistentFileOrAndCreateNew`, which works from a project name and returns a bool. I'll route the deletion through it. Because it finds the file from the name, `Edit` no longer needs a stored path, only a yes/no. So the field becomes a bool that `Edit` resets to false before copying and that `CopyFileDatabase` sets in those three cases. The name I pass is `vwProject.NameProject`, which should still be the project as loaded before the edit, meaning the old name. I need to check two things. First, that the helper builds the same path that `fixedFile` held. Second, given its name, that the helper does not create a fresh file in this situation, because that would leave an empty database under the old name. Its return value goes into `successAction`, so the post-save step sees a failed deletion.

Edge cases: the deletion still runs only when the save succeeded, so a failed connection test or a failed save keeps the old file. Resetting the flag at the start of each edit keeps a previous attempt from causing a stray deletion. `vwProject` is nullable, but in edit mode it should be set; I'll confirm that. Tests should cover four things: a rename that removes the old file and keeps the new one; a SQL Server switch, both with and without a rename, that removes the SQLite file; a failed connection test that keeps it; and a failing deletion that yields a failed result instead of an exception.